The raster view code has accumulated stale using directives that point at namespaces no longer used, and some that no longer resolve. This clutters files, produces compiler and IDE warnings, and can break builds. Remove or repair these imports so the project compiles cleanly without the noise.

This file imports several ControlDataRepositories namespaces: Feeders, OpenBeltFeeder, Ribbing, TransferMultiSystem and Fournisseur. Nothing in the file appears to use any type from the Fournisseur namespace, so that import only adds noise and an "unnecessary using" warning. I am removing it rather than leaving it in place for possible future use. The other imports are still needed. Before the edit I still need to confirm that no type name in this file resolves only through Fournisseur, because an unresolved type name would otherwise show up as a build error.

The same cleanup runs across the raster view models. Some files import namespaces that are no longer used. A few reference the old ViewModelFactory.ViewModel.ViewOption.Raster namespaces, which are being repointed to the Option.ViewOption.Raster namespaces. No behaviour changes, so the check is that the solution builds under both CTRCAD and non-CTRCAD configurations with no new errors and that existing tests still pass.